The analysis graphs have fallen out of step with the shared types they rely on. The Y-scale mode enum has settled on one name across the graph classes, while this octave graph still compares against an older one. The VX55RT octave conversion data is also probably no longer handed back as an indexable list. As a result, the octave graph code that sets the Y-axis scale and builds the calculation-list text no longer fits those types. I want it updated so it builds, with Auto and manual scaling and the listed values behaving exactly as before.

In both SetOctaveGraphScale and SetOctaveGraphScaleDiff, this file checks `item.YScaleMode` against `GraphYScaleMode.Auto`. When it is Auto, the left axis min and max come from GraphScale.DBAutoScaleMin/Max, using the project's MinData/MaxData or, for the diff graph, `_AutoYMin`/`_AutoYMax`. The other graph classes are moving their own checks, whatever their current name, to `YScaleModeCode.Auto`. So I should make this file agree with them and not keep a separate alias alive. All I change is the enum on the right of the comparison. The Auto branch and the fixed-bounds branch stay as they are.

GetCalcListStr and its sibling keep the result of `ConvItem.VX55RTOctaveData(...)` in an `IList<AS60ConversionItems>`. The only thing they do with it is loop over it with foreach to build `retstr`. I can't see any use of Count or an indexer there, so declaring it as `IEnumerable<AS60ConversionItems>` is enough. That type fits whether the method returns a list or a sequence, which is probably what it does now. I'd rather widen the local type than add a `.ToList()`, since nothing here needs random access. One thing to keep in mind: if the sequence is lazy, going through it twice would rebuild it. Each method goes through it once, so that is fine.

The other graph and cursor files are being moved over to the same naming, for example StoreMeasurementMode. They should probably be checked in the same pass so that no old enum reference is left anywhere. A test should confirm that Auto mode still gives the DBAutoScale bounds, that manual mode still uses the user's limits, and that the calculation-list strings come out the same for a known project and channel.